The ShowQuestion, ShowInfo and ShowAlert helpers on this form name their parameters title then message. The UI factory they forward to probably expects message first, so the names mislead callers about which text becomes the dialog title. The names should describe what actually appears.

Each wrapper takes two strings and hands them to the matching _uiFactory method in the same position. Under the current names, the first argument is called title. If the factory treats its first parameter as the message, as I believe it does, then anyone who trusts the wrapper's signature and passes the title first sees the texts swapped in the dialog. The fix is to rename the parameters to message, title, in line with the factory, while keeping the forwarding purely positional.

Positional callers behave exactly as before, because argument one still goes to factory argument one. Named-argument callers are different. Any call that uses title: or message: would now bind the other way, so I need to search for those and check each one. I also want to confirm the factory's parameter order before renaming. A useful test checks that the string passed as message ends up as the dialog body for all three helpers.